The list-price data-access class sends all its writes (insert, update, delete and the bulk price update) through one shared SQL helper instance. Each write starts by clearing that helper's parameters. When two writes run at the same time, one call can clear or add parameters in the middle of another call, and a procedure can end up with the wrong values. Concurrent writes need to stay isolated from each other so that each stored procedure gets exactly the parameters its own caller supplied.

Right now objSqlHelper comes from SQLHelper.getSQLHelperClassInstance. The name suggests a singleton, so probably every instance of this DAL class, and maybe other DAL classes, share it. MKT_LIST_PRICESInsert, MKT_LIST_PRICESUpdate, MKT_LIST_PRICESDelete and MKT_LIST_PRI_BULK_UPDATE_PRC each call ClearParameters, add their parameters, and then execute. Nothing stops a second thread from doing its own ClearParameters while the first thread is partway through that sequence. The doc comment on the helper field already names this risk: one call's parameters can mix into another's.

The smallest fix that fits the current structure is to serialize each write on the helper itself. I'll wrap the whole body of each method, from ClearParameters through the try/catch, in lock (objSqlHelper). A private lock object would only serialize callers within this class. Locking on the shared helper also coordinates with other classes that take the same lock. That coordination depends on those other classes locking the helper too, which still needs checking. Giving each call its own helper would be cleaner, but it would mean changing SQLHelper's API, and that is outside this class. The catch blocks only rethrow, and lock releases on exceptions, so a failed write can't leave the helper locked. I'll also update the doc comment so it describes the locking rather than the hazard.

One thing to watch is that the read methods between these writes probably use the same helper too. If they do, they can still interleave with a write, so they need a look next. A test should run many inserts and updates in parallel with distinct values and assert that each row stored matches its own input. It should also check that a write which throws does not block the writes that come after it.